The mouse-trading renderer exposes the same font and the same opposite-side renderer under several interchangeable names. Callers pick different ones, which makes the code harder to read and search. Each concept should have one name, and every caller should use it.

Today the renderer keeps a single `font` field. It is returned through the settable property just above `Font`, through `Font` itself, and through an extra `ToolFont`. In the same way, `scalperRenderer` is returned through its get/set property and again through `LinkedRenderer`, `PairedRenderer` and `CompanionRenderer`. These extra members add no behaviour. They are read-only duplicates, so dropping them cannot change any state. I would rather delete them than mark them obsolete, because keeping them invites callers to keep using them.

The trading tools in the Scalper namespace are known callers. They measure and draw the tool info text and the "TP"/"SL" labels with `renderer.ToolFont`, and they build the linked `StopLossOrderCell` with `renderer.LinkedRenderer`. Those calls need to move to `TextFont` and to the canonical renderer property. Other uses of `PairedRenderer` or `CompanionRenderer` elsewhere still need a look. The build should confirm nothing references the removed names. A check should show the labels render in the same font and that the linked stop-loss cell still gets the opposite-side renderer.